Several doc comments in this module don't follow the project's line-length convention. Some summaries run well past the width the rest of the code keeps to. Others break at odd points, like the note that leaves "return 1." stranded on its own line. That makes the comments harder to read in side-by-side views and editors, and the inconsistency stands out next to neatly wrapped neighbours. I'd like every doc comment here, and the matching inline comments elsewhere in the project, reflowed to the common width. Wording, meaning and code behaviour must stay exactly as they are.

A handful of summaries in this module are each written as one long line or as an uneven pair. These include the ones on CCopyObjectDlg__OnOK, COriginPage__OnKillActive, CHuEllipNameDlg__OnInitDialog, the float _Pow_int and aamy. Some overshoot the width the rest of the file wraps to. The CHuEllipNameDlg note breaks very late and then leaves a two-word tail. The _Pow_int note is split into two lines but is probably still a little over the limit on both. None of this affects compiled behaviour, but it makes the code look careless and these notes harder to scan.

I'm keeping this to a pure reflow. I won't reword anything, even where a sentence could be tighter, so that a reader of the history can see at a glance that nothing semantic moved. I'll fill each line greedily up to the width and push the next word down. That sometimes leaves a short last line, such as "1." or "end.", and I'll accept that rather than rephrase. I must never split an identifier such as CWnd__UpdateData or CDialog__OnInitDialog across lines, because searching for those names is how people find these notes. The summary tags and the triple-slash prefix stay as they are, so the XML doc output is unchanged apart from whitespace.

The same sweep has to cover other files. At least one inline comment, in CDriverControlsSheet__OnCreate, uses tab indentation. There I have to count tabs consistently with how the width is measured, or that file will wrap differently from this one. The right check is that the project still builds and that no comment line exceeds the agreed width. A simple line-length lint over the sources would pin that down and stop it drifting again.